The LinearPseudoStatic add-in keeps ramping its load past EndTime, so at day 5 with StartTime 1 and EndTime 3 it returns double the full load. Before StartTime it goes negative. The load should rise linearly between the two times and hold at its end values outside them.

Calculate converts the input seconds to days by dividing by 86400. It then returns coefficient * unitWeight * (days - StartTime) / (EndTime - StartTime) with no bounds. Inside the window that is correct, and the existing test at 172800 s (day 2) gets half the load. Outside the window the same formula just keeps going. At 432000 s (day 5) the fraction comes out as 2, and any time before StartTime makes it negative. The fix is to clamp the day value into [StartTime, EndTime] before the division. Clamping the input rather than the result keeps one formula. It also gives zero before the start and the full coefficient * unitWeight after the end.

In the test I'll add a day-5 case to the existing linear test. It should check that the result equals 0.2 * 18, the full load, to 12 decimal places. That value also confirms eUnitWeight, not graphUnitWeight, is the weight used. A before-start case returning zero would be worth adding too. I'll leave the EndTime == StartTime case alone for now.